The TradeScope settings dialog lets a colour threshold outside 0–100 reach the chart template. An out-of-range value should be refused, and the template should keep its existing value. A value inside the range should still be taken. Bad thresholds otherwise distort the TradeScope colouring.

The dialog loads the template with Initialize and writes the panel's values back with GetValues. The low and high colour values come from the text boxes txtLowColorValue and txtHighColorValue. I need to check how GetValues parses those boxes today. It probably converts whatever parses and assigns it straight to TradeScopeLowColorValue and TradeScopeHighColorValue, so something like 150 lands in the template. The clean fix is to check the range inside GetValues and skip the assignment when the value falls outside 0–100, leaving the template's prior value. I'm not clamping, because clamping would quietly replace what the user typed with something they didn't ask for. I still have to decide whether the bounds are inclusive. I'll treat 0 and 100 as valid, since they are natural extremes for a percentage-like value.

The test sets the template's low value to 20 and initializes the dialog. It then finds the text boxes by name with Controls.Find and types "150" for the low value and "90" for the high value. After GetValues, it expects the low value to still be 20 and the high value to be 90. This pins down two things: a rejection leaves the template's value alone, and a valid field is unaffected by an invalid field next to it. If the control names or the Initialize/GetValues signatures differ, those need to line up with the test.